The game's local notifications do nothing at the moment. Cracking the fortune cookie should leave a reminder on the phone for when the next cookie is ready, but no reminder is ever scheduled. The local push switch in the options also has nothing to clear or restore. Players should get the cookie reminder ten minutes after the next cookie's cooldown ends. Turning local push off should take the reminder off the phone. Turning it back on should put back the same reminder, provided its time has not yet passed. The lobby tests should cover both behaviours.

Right now every method on LocalNotificationManager has an empty body: AddLocalNotification, CancelLocalNotification, ClearLocalNotification and RevivalLocalNotification. Its summary even says the calls keep nothing and nothing reads a schedule back. The cookie flow and the options toggle can call into it as much as they like and the phone never hears about it. Nothing is stored, so the options also have nothing to restore after a clear.

I will send these calls to the native plug-in by the kind's number. NativePluginManager gets virtual AddLocalNotification and CancelLocalNotification methods with empty default bodies, so a device that lacks the feature just ignores them. AddLocalNotification builds a LocalPushInfo set to fire nTime minutes from now and keeps it on the Notification. Cancel drops it. Clear only takes it off the phone and keeps the stored info. I could have Revival recompute the time from the cookie's cooldown instead, but keeping the exact info is simpler and brings back the very same time.

Revival must skip two cases: a kind that is inactive and a stored time that has already passed. Otherwise turning push back on late would schedule a reminder in the past. The Android side probably needs to override the new hooks and keep a table of what is scheduled, keyed by id. The tests read AndroidPluginManager.Instance.LocalNotifications, so I need to look at how that table is kept. I also need to check where the cookie popup calls AddLocalNotification after a crack, so that the time comes out as the cooldown plus ten minutes. The option handler for the local push toggle should call Clear when push is switched off and Revival when it is switched on, alongside flipping SettingData.m_bNotification. That wiring still needs a look too.

In FortuneCookieGivesTheDaysMoney I will assert that the cookie entry's when lies within a minute either side of now plus GetCooltime() plus 600 seconds. The scheduling works in whole minutes, so an exact match is not realistic. In OptionsChangeSoundPushAndProfile I will first schedule a cookie reminder 70 minutes out and note its when. Then I check that toggle 4 starts on. Switching it off should clear m_bNotification and remove the cookie entry. Switching it back on should set the flag again and restore the entry with the same when. That pins down that Clear keeps the stored info and that Revival reuses it rather than rescheduling from scratch.